The variable-transition code in the emote player is hard to read. Loop variables and locals have names like `text`, `flag` and `num` that say nothing about what they hold. The easing curves use bare literals such as 1.5707964f and 3.1415927f where the reader has to recognise π or π/2. Arithmetic is full of explicit `(float)` casts that the language already applies. I want these spots to read clearly, with meaningful names and π written as π, and with no change at all to computed values or playback behaviour.

The variable decoding loop walks `VarMap.Keys` with a loop variable called `text`, even though it is the variable's name. The same name is used to index `VarMap` and `PrmList`. The cleanup pass after it uses a `bool flag` to mean "an entry was removed, so restart the scan". The easing helpers compute `rate = pos - (float)index` and feed `rate * 1.5707964f` or `rate * 3.1415927f` into `Mathf.Sin`/`Mathf.Cos`. Those literals are π/2 and π, but nothing says so. The scale set on new and existing `VarInfo` entries is written `(float)(prm.Count - 1)`, and the position computation is `(float)elapsed / (float)length * speed`.

None of this is a bug. It only makes the code harder to follow. I'll rename `text` to `name` and `flag` to `removed`, so the restart-after-removal loop explains itself next to its existing comment. I'll write the angles as `Mathf.PI * 0.5f` and `Mathf.PI`, and drop casts where C#'s implicit int-to-float conversion already does the same thing. A sibling file uses `num` for the result of the `Search*` helpers, and I'm renaming that to `index` in the same spirit, so the naming stays consistent across the emote code.

I considered adding named constants for half-π. But `Mathf.PI` is already the recognised name, and one extra multiply in an expression this small costs nothing. Leaving a comment next to the literals would have been the other option, but comments drift. I'm also not restructuring the restart-on-removal loop, for example by collecting keys to remove first. That would change when `end` gets set relative to `end_reserve`, and the existing comment depends on that ordering: an entry is marked end and removed on the next Decode.

The main thing to check is that values stay bit-identical. `Mathf.PI` is the float 3.1415927f, the same literal used today. `rate * Mathf.PI * 0.5f` evaluates left to right as `(rate * PI) * 0.5f`, not `rate * (PI/2)`. Multiplying by 0.5 is an exact power-of-two scaling, though, so rounding happens once either way and gives the same result as `rate * 1.5707964f`, apart from subnormal inputs, which `rate` in [0,1) can't produce in a meaningful way. For the casts, once the left operand of `/` is float, `length` is converted implicitly and the division is still floating-point. `pos - index` promotes `index` the same way. Assigning `prm.Count - 1` to a float field converts the int implicitly, exactly as the explicit cast did.

Nothing outside these methods should need to change, because only locals are renamed. The fields, `VarInfo` members and method signatures stay as they are. I still want to confirm that no other code in these methods already declares a local called `name`, `removed` or `index`, because that would clash. In the other file, `index` takes the place of `num` in each `Search*` return path.

A test should pin down that the linear, sine, one-minus-cosine and half-cosine interpolators return exactly the same floats as before across a sweep of `pos` values, including segment boundaries. For instance, a rate of 0.5 should still give about 0.707, 0.293 and exactly 0.5 of the difference. A multi-point path should still get a scale of `prm.Count - 1`. A Decode sequence where an entry reports `end_reserve` should still apply its final value for one frame and then disappear from `VarMap` on the following Decode.